Confirming a purchase in the shop can charge again for something already bought or cancelled. A paid weapon stays pending, so a later bundle confirmation charges for it a second time. A cancelled bundle also gets charged with the next weapon purchase. Each confirmation should charge only the item the player just chose.

OnYesPer runs both switches on every confirmation and acts on whatever "Weapon" and "Package" hold. OnNoPer only hides permissionPanel, so a cancelled choice stays in PlayerPrefs. Nothing resets "Weapon" after the weapon switch charges for it. The next confirmation, for example for a bundle, falls into the weapon switch again and takes the money a second time. A cancelled bundle code works the same way: the next weapon confirmation charges for the bundle and probably reveals packageDis.

My plan is to zero both codes in OnNoPer, and to zero "Weapon" right after the weapon switch in OnYesPer. I leave "Package" alone there, because OnCollectPackage still needs that code to grant the bundle's contents. Whether OnCollectPackage resets it afterwards still needs a look. I also update the two doc comments. A test should buy a knife and then a package and check that the weapon is charged only once. It should then cancel a package, buy another knife, and check that no package charge happens and packageDis stays hidden.